When the social security deduction on a salary is opened, the SS remuneration line carries the rate as a bare fraction (0.11 instead of 11). The SS deductions editor expects a percentage, so it shows the wrong rate. Recalculating the deduction from an edited remuneration also comes out wrong. The line should carry the rate in percent, so that the editor displays "11 %" and a remuneration of 1000 yields a deduction of 110.

CalculaDesconto_SS builds a single DTOVencimentoDescontoSS line (code P, 30 days, the month's AnoMes) with Valor_Abono set to the incidence base and Valor_Desconto set to the deduction. It sets Taxa_Aplicada straight from Taxa(d). Judging by the editor's behaviour, Taxa(d) returns the rate as a fraction. JDescontosSS probably treats Taxa_Aplicada as a percentage, both in its grid text and when it multiplies a typed remuneration. So the editor shows a near-zero rate and computes a deduction a hundred times too small.

I could change Taxa itself, but other deduction calculations probably rely on it returning a fraction, so I will leave it alone. I will also leave the editor's reading of the field as it is, since it may be fed from other places already in percent. The smallest fix is to scale at the point where the SS line is built: Taxa(d) * 100, rounded to three decimals with UtilService.Arredonda so floating-point noise doesn't reach the display. Other code that reads Taxa_Aplicada, such as the SS file export, still needs a look to confirm it also expects percent.

The test should use TabVencimento for March 2026 and double-click the SS deduction. It should check that the editor's first line reads "11 %". It should then enter 1000 as the remuneration and check that the deduction becomes 110. Finally, after Actualizar and Gravar, it should check that the grid's deduction and the salary total are updated.